The rate sheet tests cannot act like a user typing into the room rate grid. Today they can only invoke a grid's key handler directly, which skips the path real keystrokes take. A test needs to type digits and move between rows with the arrow keys, the way a person would. Then it can check that rates entered row by row are saved exactly as typed.

The existing helper calls Control's non-public OnKeyDown on the grid through reflection with a KeyEventArgs. That reaches the grid's key handling but skips message preprocessing. It also sends no character message, so it cannot type a value into a cell in edit mode. The embedded editor that actually holds the focus never sees the key either. Arrow navigation and digit entry in an UltraGrid depend on that path. I want a helper that takes the form and a sequence of Keys. For each key, it walks down from the form through the child that ContainsFocus until it reaches the control that is Focused. It then builds a WM_KEYDOWN (&H100) message and runs it through PreProcessMessage. Only if that does not consume it does the helper hand it to WndProc via reflection. For D0 through D9, it follows with a WM_CHAR (&H102) carrying the digit character.

The focus is found again for each key, because an arrow key can move the focus to a different editor. Other keys need no character message for this test, so only digits get one. If nothing under the form has focus, the walk throws from First. That is acceptable, since the caller must put a cell into edit mode first. The new test enters four rates with Down and returns with Up. It should pin down that each row's typed value is what gets saved.